The host program that boots the game headlessly builds its own copy of the editor's packing (encrypting the Lua scripts, zipping them and the asset bundles into StreamingAssets) and of the start scene: the loading canvas, SDKManager and GameStart. The start tests build the same things separately, so a new field on the loading screen or a change to packing has to be made twice, and the two copies can drift apart. The program and the tests should share one definition of how StreamingAssets is packed and how the start scene is put together.

Right now the program resets the host and sets up the data, persistent and screen values. It then takes the LuaEncryption singleton, creates its outputPath, runs Encryption, and zips the parent of that folder into LuaScripts.zip with FastZip. It zips Assets/TempAssetBundle into Android/AssetBundle.zip. Then it builds the canvas with AsyncLoad and wires up the slider, texts, repair button and confirm window using a local Child helper. It adds SDKManager with a hidden Reporter and a ReplayCam, and finally adds GameStart. StartScene in the tests has the same scene code, its own PackLua and its own Zip wrapper around FastZip. The problem is plain duplication between the two.

I plan to move this into one public static class that both sides can call. It will hold PackLua(projectDir, zipPath), Zip(zipPath, folder), and a Build() that creates the scene and returns the AsyncLoad. I am basing PackLua on the test version rather than the program's. The test version clears any old output folder before encrypting and switches the working directory to the project for the duration, restoring it in a finally block. That is the more careful of the two. The one test-specific detail, pointing outputPath into the run's own folder, stays in StartScene, which sets it on the singleton before delegating. The shared PackLua simply uses whatever outputPath is currently set. Build returns the AsyncLoad because the tests keep it in Load. The program can ignore the return value.

The program's behaviour changes in one way. It now passes the current directory as projectDir, so the working-directory switch has no effect there. However, it now also deletes the default encryption outputPath before writing. Stale encrypted files from an earlier run therefore no longer end up in the zip, which is an improvement, but I should confirm that the default outputPath never points somewhere that matters. After the move, the program's using lines for AlroZa, SharpZipLib, NatCorder.Examples and UnityEngine.UI become unused, and so do StartScene's except AlroZa. StartScene's other Zip callers, for the bundle zip and the CDN patches, need to point at the shared Zip.

For checking, the program should still log "Game started" after stepping frames, which shows the packed Lua and the scene still work together. The start tests should pass unchanged. Ideally one test also shows that a second PackLua run leaves no leftover files in the Lua zip.